Turning on indexation breaks schemas that reuse one name for different top-level items. A common case is an element and a simple type both called "Code". Indexing throws on the duplicate name. The simple type lookup can also miss the type, so a pattern-restricted string comes out as a complex class. A numeric maxOccurs on an element reference is dropped, so only unbounded counts carry over. A document added under a new prefix after indexing cannot be found. Indexed and non-indexed runs should give the same classes.

Building the index calls elementsIndex.Add for the "name" of every top-level child. A second child with the same name in any document makes Dictionary.Add throw. I will keep the first one in document order instead, which is what the non-indexed lookup already does. The simple type search also runs through this.Descendants(). By the nearby comment, that index keeps only the first item of each name, so an element called Code can hide the simpleType called Code. I will search this collection's own documents in full first, then fall back to Descendants, so the lookup still finds types from elsewhere.

In the ref branch, only maxOccurs equal to "unbounded" set a count, and it was hard-coded to 10. A numeric value was ignored. I will carry over ret.PMaxCount whenever maxOccurs is present. This probably keeps unbounded working through the same calculation, but I should check. The built-in check regex, @"(xs)?:", treats any prefix as built-in. I will change it to @"(xs)d?:" so that xs: and xsd: both count as built-in and other prefixes count as external.

AddWithNamespace creates a prefixed collection that copies only the Indexed flag and gets no indexes. After adding the document, I will call PerformIndexation on that collection whenever this one is indexed.

Tests should check several things. An indexed schema with a shared name yields "string:[A-Z]+" and a non-Complex property. A ref with maxOccurs="5" gives a PMaxCount of 5. A document added under prefix "p" after indexing appears in Elements() and is found by Element("p:B").